The ChartFX chart-image builder declares its `DataRow` variable at the top of `DoCreateChartImage`, far from the loop that uses it. That makes the method harder to read. The variable should be scoped to where it is used, with no change in the rendered chart.

Today `DoCreateChartImage` declares `DataRow row` before the `Chart` is built. It assigns the variable inside the `foreach` over `base.Parameters.SeriaData`, where each pass calls `table.NewRow()`. Nothing outside the loop reads `row`, so the early declaration only widens its scope and makes a reader look for later uses. I am declaring it at the point of assignment inside the loop instead. This is a readability-only change and does not alter which values reach the table or how the chart is sized. The ChartFX path stores only `pair.Value`, so points still follow the enumeration order of `SeriaData`. I am leaving that alone here.

The dotnetCharting builder gets the same treatment. It drops the `eles` and `image` locals that only forward a value. A test needs no new cases. The existing chart tests should still pass, producing the same image for the same `SeriaData`, width and height.